In WorkerTeam.ReassignWorkersFunc, the loop variable over m_GenPieceToWorkOn has an a_ prefix, which usually marks a method parameter, so the loop is harder to read than it should be. The name should follow ordinary local naming, and worker assignment must behave exactly as it does now.

ReassignWorkersFunc resets soundPlayed and then walks m_GenPieceToWorkOn. For each piece it gets the terrain type with GetTerrainTypeOnPiece. It then gives the piece to every worker in m_CurrentCrew that is ready and able to build that terrain, and continues rather than breaking. The loop variable is called a_CurrentPieceToBuild. That prefix makes a reader think it is an argument. A plain local name such as pieceToBuild fits better. I only rename the variable and its two uses. I leave the control flow and the continue alone, so which workers end up on which piece does not change. Before I rename, I need to check that no other local or field in the method is already called pieceToBuild.

The same tidy-up covers Worker.SetPositionAndRotation, which passes base.transform to ggTransform. Plain transform reads the same as long as Worker does not declare its own transform member, and I still need to check that. A test that records worker assignments for a fixed crew and piece list should give the same results before and after.